When a relationship's destination foreign-key column is a text field, looking up the destination rows for a source row fails or returns the wrong result. The WHERE clause puts the source ID into the query bare, so a string key comes out as an unquoted token. The database then reads it as a column name or a syntax error instead of a literal. This happens in both the plain lookup and the filtered lookup, and for the second foreign key as well. Lookups need to work whether the destination key columns are numeric or text, including values that contain apostrophes.

Right now the destination-side lookups build the filter by joining the ForeignKey name, " = ", and the ID's ToString(). This happens in the overload that takes a SourceRowID and in the one that takes a SourceRow plus an extra filter. When SecondForeignKey is set, each one adds " OR SecondForeignKey=" followed by the same bare value. That is fine for integer keys, but for a string column the value lands in SQL unquoted. A key such as an alphanumeric parcel code gets parsed as an identifier, or breaks the statement outright.

The fix should depend on the column type, not on the runtime type of the value. The value comes through as object, and a numeric-looking ID can still sit in a text column. So I will add a small private helper in this class that takes a field index and a value. It checks Dest.Table.Fields.get_Field(index).Type against esriFieldTypeString. For string columns it wraps the value in single quotes and doubles any embedded apostrophe. For other types it returns ToString() unchanged, so numeric queries stay byte-for-byte as they are. I pass GetForeignKeyIndex() or GetSecondForeignKeyIndex() for each side. The two keys could in principle have different types, so each side is formatted against its own field rather than assuming they match. I am not switching to parameterised filters, because IQueryFilter takes a plain WhereClause string and the rest of the class already works that way.

The parenthesised OR grouping in the filtered overload has to stay as it is, so the extra AND filter still covers both key branches. Only the value part of each comparison changes. The parallel copy of this class in the other project has the same four concatenations and should get the same helper. Its source-side lookup also writes the ID unquoted and should quote string IDs the same way. Date or GUID columns are not handled here. They still go through ToString() and probably deserve a look later.

Tests should cover a numeric foreign key, where the clause is unchanged, and a string foreign key, where the value is quoted. A key value containing an apostrophe should come out with the apostrophe doubled. There should be a case with a second foreign key of a different type from the first. Finally, the filtered overload should still produce the parenthesised OR with the filter ANDed outside it.